The second result of FUN_02032D04 is narrowed to 16 bits, and that narrowing is meant to be an arithmetic shift. Right now it behaves as a logical shift, so negative halfwords come out as large positive values. That corrupts R3 and the N flag that downstream code depends on. The second value should keep its sign, and the first value should stay unsigned.

Both results are moved into the top half with a shift left by 16. R2 is then brought back down with a plain unsigned shift right, which is correct for a zero-extended halfword. The R3 path, named tlr_asr1, is supposed to be an ASR. It computes tlr_asr1_r as an unsigned shift on a uint, so the sign bit never propagates. A result such as 0xFFFF0000 comes out as 0x0000FFFF instead of 0xFFFFFFFF, and ctx.N can never be set. The fix is to cast the value to int before shifting and cast the result back to uint, which makes C# do an arithmetic shift. The carry computation reads bit (sh-1) of the original value, which is the same for both shift kinds, so it stays as it is. The Z flag already tests tlr_asr1_r for zero and needs no change.

I'm also rewriting the comment above the shifts. It currently says both registers are unsigned, which is wrong for R3. A test should feed a second result whose bit 15 is set, for example 0x8001. It should check that R3 becomes 0xFFFF8001 with N set, and that R2 still zero-extends, so 0x00012345 gives 0x2345.